On devices whose system locale uses a comma as the decimal separator (German, French, Russian, and others), the tutorial configs fail to load. Positions, drag targets, ranges and lock durations come from the config tables with a point as the decimal separator, and they either throw during parsing or come out wrong. Players in those regions cannot get through the tutorial. The tables should be read the same way no matter what culture the device reports, so that the tutorial steps behave the same everywhere. The related battle-story and intro configs need the same fix.

The tutorial config classes read their behavior parameters out of byte arrays using CommonTools.GetStringFromByteArr. For a coordinate pair they split the string on commas and pass each piece to float.Parse. HeroAppearTutorialConfig builds StartPoint and TargetPoint this way, HeroDragTutorialConfig builds its TargetPointList and Range, and MonsterAppearTutorialConfig and CureOneSelfTutorialConfig each build a TargetPoint. LockTutorialConfig parses a single float, LockTime. Every one of these calls uses the single-argument float.Parse, which follows the thread's current culture.

That dependence on the current culture is the problem. The data is written with a point as the decimal separator, and the comma is already taken as the separator between the x and y values. On a culture where the decimal separator is a comma and the point is a group separator, a value like "1.5" is read either as an error or as a much larger number. The result depends on the device's settings, not on the data. What the code needs is a fixed format for reading the data, and that has nothing to do with the user's locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse in these classes, and to add the System.Globalization using. I could set Thread.CurrentThread.CurrentCulture to invariant at startup, but that also changes how the rest of the game formats numbers and text. It also depends on the order in which things initialize, and it would not obviously hold for parsing done on other threads. Switching the separator to match the device's culture is not possible either, because the comma is already the field delimiter. Giving the culture explicitly at each call site keeps the fix local and easy to see, and nothing else in the game is affected.

On edge cases, the int.Parse calls such as MonsterId are not the subject of this change, and I am leaving them as they are. The existing failure modes stay the same. A string with fewer than two comma-separated parts still throws an index exception. An odd number of entries in the HeroDragTutorialConfig loop still fails at Targetpoints[i + 1]. An empty or non-numeric LockTime still makes float.Parse throw. Whitespace and a leading minus sign parse the same under the invariant culture as they do on typical cultures, so negative coordinates keep working.

The same pattern exists elsewhere, and it needs the same treatment, or the tutorial will work while the surrounding story sequences still break. That covers MonsterAppearTriggerConfig, whose comment says the table must match the current culture, so that comment needs rewording, and MonsterMoveTriggerConfig. It also covers the intro configs: AppearIntroConfig, MoveIntroConfig (including MoveSpeed and Distance), ScreenActionIntroConfig, ShowEffectIntroConfig, WinSongIntroConfig, HeroBackIntroConfig, and probably others in the same file. A project-wide search for float.Parse without a culture argument is still worth doing before I close this out.

A test should set the current culture to something like de-DE and then run AnalyticParam on configs with parameters such as "1.5,-2.25" and "0.75". It should assert the exact Vector2 and float values. The same inputs under en-US should give identical results. I would also pin down the HeroDragTutorialConfig list with several point pairs, so the parsing inside the loop is covered too.